Several resource paths in the common constants (chip list, device list, chip DLL folder, burn and function configs, scan board info, format brush and gray gamma folders, threshold values, NS card types, and ToolConfig.ini) are built from the process's current working directory. When the tool is started from a shortcut, from another folder, or after something has changed the working directory, these files are not found even though they sit next to the executable. These paths should always resolve against the folder the application was started from, like the constants that already use the startup path.

Right now most of the resource paths in this constants class are built as Path.Combine(Environment.CurrentDirectory + "\\Resource\\..."). This includes ChipConfig, ChipDLL, DeviceConfig, BurnConfig, FuntionConfig, ScanBordInfoConfig, FormatBrushFolderPath and GrayGammaFilePath. The Path.Combine call does nothing here because it gets a single argument. The path is plain concatenation onto whatever the working directory is. Other constants in the same class, such as CHIP_XM10480G_FILENAME, ImageQualityEngineExePath and XM11202_DETECTPOINT_FILENAME, already use Application.StartupPath. So the class mixes two notions of "where the program lives".

The working directory is the wrong anchor. It depends on how the process was launched: a shortcut with a different "Start in", a command prompt sitting elsewhere, or a launcher. These are static readonly fields, so their values are fixed at type initialization. If the working directory has moved by then, for example after a file dialog has changed it, every path is wrong for the rest of the session. Application.StartupPath is the executable's folder regardless of how the program was started, and that is where Resource lives.

I'm switching to Application.StartupPath rather than AppDomain.CurrentDomain.BaseDirectory or similar because this class already uses it. The companion constants class is the same kind of code, so the two will read consistently. StartupPath has no trailing separator, and every suffix here begins with a backslash, so I can swap only the prefix and leave the rest of each string as it is. That includes ChipConfig's verbatim string with doubled backslashes. Normalising it is a separate concern, and I don't want to change two things at once. The Path.Combine wrappers stay too. Removing them is cosmetic.

The second constants class, ConstPathValue, has the same pattern in APPLICATION_CONFIG_FILE, ThresholdValueConfigPath and EqumentNSCardTypeXMLPath, so those move to Application.StartupPath as well. That file does not import System.Windows.Forms yet, so it needs that using. DogConfigPath and its mirror in ConstPathValue are not part of this change; they stay on Environment.CurrentDirectory, and the existing test assertions about them stay as they are. The APPDATA- and SoftPath-based paths are not tied to the working directory and are unaffected. Any code that sets the working directory as a workaround should probably be checked later.

For tests, the existing path test already asserts that COMMONDATA_PATH starts with Application.StartupPath. I'll add assertions that ApplicationConstants.ChipConfig and ConstPathValue.ThresholdValueConfigPath also start with Application.StartupPath. That covers one converted path from each class. It should catch a regression back to the working directory whenever the test runner's working directory differs from the binaries folder.